The logging switch in the iProperty manager goes through an authorization helper whose class and method names differ from the ones the other tools use for the same check. The project should call this check one consistent way everywhere, so it is easier to find and maintain.

Right now the code builds a cITAut from a resource string and reads a config file from the folder of the frmIpropManager assembly. It turns CodeBase into a path through Uri.LocalPath. If the file content is non-empty, it replaces tmpDir verbatim. It then sets logging from CheckLogging. Any exception is swallowed, so logging keeps its default of false. The problem is naming. The same kind of check shows up elsewhere as cITAut.checkPW, Lizenz.Oeffnen(...).Pruefen and clsAutorisierung.Pruefen. Anyone reading the code has to work out that these are one thing.

I am moving every caller to the single AuthorizationChecker type and its ist_autorisiert method. I am not adding aliases, because they would keep the naming confusion. The constructor argument, the three arguments to the call, the config lookup and the catch-all stay exactly as they are, so the result should probably be unchanged. The other callers need the same switch. A test should confirm that logging is still false when the config file is missing or the check throws, and that the same inputs produce the same value as before.